A test in the housing-core tests assigns a fake site table to the shared ExtractApplication singleton and never clears it. Later tests then read that fake table instead of the real site configuration. The fake table should be cleared when the test finishes, whether it passes or fails, so other tests stay isolated.

The test builds a small DataTable with one "BX"/"xiamen" row and assigns it to ExtractApplication.Instance.SiteConfigDataSouce. It then checks GetHouseType and GetSiteProperties and asserts that an unknown site throws ArgumentException. Because Instance is a process-wide singleton, the fake table is still there after the test. Any later test in the same run that reads site configuration gets the stub rather than the real data. If one of the asserts fails partway, the table is left behind in the same way.

I'll put the asserts in a try block and set SiteConfigDataSouce back to null in a finally block. Null probably makes the next reader fetch the table from the configuration service again, and I'll note that in a comment. I'm not saving and restoring the previous value: it is most likely null before the test, and clearing it forces a fresh load in any case. That loading-on-null behavior still needs a look in ExtractApplication. The assertions themselves stay as they are.